The calibration target panel has several faults. When an approach point can't be reached, Create still moves on to the next teach target. Modify leaves the stored target with the unreachable values. Changing the reference frame shows position values from the old frame. CAD copies can be made while taught targets are still missing. Graphic picking and command handlers are not set up when the panel loads or released when it unloads. The wanted behaviour is that failures keep the panel and the data where they were, the displayed values match the selected frame, and the handlers live only as long as the panel.

The Create path calls CreateAirMove and ignores what it returns. For an unreachable point, CreateAirMove adds no TargetInfo, shows a user message and returns false. The handler still runs the code that follows, so it may switch the button to modify mode and advance the teach target. The fix is to check the return value and leave the handler early when it is false. Then the user stays on the same target and the button text does not change. I prefer this to making CreateAirMove drive the UI itself, because the comment in CreateAirMove already describes the return value as the signal to the caller. I will update that comment so it says the handler stays on the current teach target.

The Modify path has the same kind of gap, but the data is already written. Once bPositionUpdated is set, it overwrites Instruction, ReferenceFrame and TargetMatrix4 on targetInfo before it knows whether the robot can reach the point. If the reach check fails, the new values stay in place. I will save the three previous values before they are overwritten. In the branch where no joint solution is applied, I will put them back and call ModifyAssociatedCadTargets(targetInfo) again, since the CAD targets were probably synced to the rejected values earlier. I will also log a warning using the existing OUTPUT_PointUnReachable string. The alternative is to test reachability before writing anything, but that would mean moving the reach logic around, which is a bigger change.

In the reference frame handler, the comment says currentDisplayMatrix is not recomputed, so PopulatePosition shows numbers from whichever frame was last used. The handler needs to call SetCurrentDisplayMatrix before PopulatePosition, and the comment should say the values now follow the selected frame.

The CAD copy step only returns early when AllTargetInfos.Count equals GetTargetCount(). That stops duplicates, but it still makes copies when only some taught targets exist, which leaves pairs missing. The new rule is to copy only when the count is exactly GetTargetCount() / 2, which is the taught half. This rests on the total count being even, with taught and CAD targets paired one to one. I should check that this holds for every label type. The create button is still disabled before the early return, and the count is still read once before the loop.

UCSelect_OnLoaded is empty today. I will have it call EnableGraphicPick and subscribe to UIEnvironment.ExecutedCommand, unsubscribing first. WPF can raise Loaded more than once, for example when the control is re-parented, and without that unsubscribe the handler would be attached twice. It should return early when calibInfo or airPosInputData is null, because picking makes no sense without them. A new Unloaded handler, attached in both constructors, will detach GraphicPicker_GraphicPick, clear _GraphicPickModeActive and detach ExecutedCommand. The panel will then stop reacting to picks and commands after it closes. I still need to check whether anything else already calls EnableGraphicPick, so that the two paths do not double-subscribe.

Tests should cover the following. An unreachable create leaves the selected index and the button text unchanged. An unreachable modify leaves Instruction, ReferenceFrame and TargetMatrix4 at their previous values. After a frame change, the displayed numbers match the new frame. CAD copies are made once when exactly half the targets exist, and not at all when fewer or more exist. Loading, unloading and reloading the panel leaves exactly one subscription to each event.